The settings and device-feed tests each attach an empty handler to the file store's OnStoreChanged, imitating the footer view model that is always subscribed in the running program. Tests should pass without faking UI subscribers, so the code under test must not depend on one existing.

Right now SettingHandlerTests takes the FIlE store from SystemContext.DataCenter. It adds a no-op StoreChangedHandler named footer in the constructor and removes it in Dispose. The other test does the same with a handler named counter, added before its try and removed in its finally. The comments say FootViewVm is always subscribed. That suggests the store, or whatever raises OnStoreChanged, probably fails when nobody listens, for example by invoking a null event. The tests paper over that instead of exercising it. With the store side made tolerant of no listeners, the dummy handlers serve no purpose. They also hide the real no-subscriber path, so I drop them.

In this file that means removing the fileStore and footer fields, the subscription in the constructor and the unsubscription in Dispose. The other test loses its counter handler, its finally cleanup, and its BrariZa.Data using. Both tests should now pass with zero subscribers on OnStoreChanged, which is exactly the case they need to pin down. I still need to check that every place raising the event copes with having no subscribers.